In the job service, the cached job responses are looked up by identifier in four places: the job poll, the export-status handler, the status-update path and UpdateJob. Each place repeats the same locked search by hand. Locking is correct today, but it is easy for a new caller to forget the lock, or to get it slightly different, when the cache is touched from several threads. The wanted outcome is one consistent, always-locked way to find a cached job response by identifier, with no change in behaviour.

Right now every place that needs a cached job response declares a local, takes `lock (jobResponses)`, and runs `jobResponses.FirstOrDefault(c => c.Identifier == ...)` inside it. That happens in the poll loop when `AreJobsEqual` reports a change, in `UpdateJobStatus` for an export-status event, after `statusUpdateAction.Invoke(job)`, and in `UpdateJob` after fetching from `jobService`. The copies are identical except for which identifier they compare. Since the poll and the event handlers run on different threads, the lock matters. Keeping four hand-written copies invites a future one that reads the list without it.

I'll pull the search into a small private method that takes the identifier, locks `jobResponses`, and returns the first match or null. Each call site becomes a single assignment. I'm keeping the lock scope exactly as it is now: only the search is guarded. The later field writes on the returned object, such as setting `Identifier` or `StartTime`, already happen outside the lock today, and I'm not widening that. Changing it would be a separate behavioural change, not a tidy-up. I'm also not switching to a concurrent dictionary. Other code probably adds to and removes from `jobResponses` as a list, and that would need a look first. I'll add a short comment on the method saying why the lock is there.

Null handling doesn't change. Every caller already checks for null and either falls back to `jobService.GetByIdentifier` or skips the update. A test should pin down that an identifier in the cache returns that same instance, that an unknown identifier returns null, and that `UpdateJob` and `UpdateJobStatus` still update the cached object in place when there is a match.